The per-slot "Load Config." controls in the auto-configuration tab are buttons, but the field that holds them is named with the "lb" prefix that this form uses for its label arrays (lbSlotIndex, lbSlotStatus, lbScanIO). Anyone reading the code assumes they are labels, which makes the slot table harder to follow and invites mistakes, such as treating the button text as passive display. Please give that array a name that matches its control type. Behaviour must stay exactly the same: same buttons, same layout, same click handling and the same text updates.

The form keeps one array entry per slot for each column of the slot table. The first column is declared as Button[] lbConfigID. It is sized slotCount + 1, with slotCount set to 7. It is filled in the loop that runs from slotBase to Platform.GetSlotCount() + slotBase. Each entry gets Tahoma 12, a width of 100, the Tag set to the slot index, the text "Load Config." and the name "Config" plus the index. Its position is (10, 40 + (i - slotBase) * hStep), and its Click is wired to LoadConfigHandle before it is added to the first tab page. Later, when a result carries commands, the code writes configStruct.ConfigID into lbConfigID[slot].Text. The other three arrays really are labels, so the shared "lb" prefix misleads the reader.

I want to rename the field to btnConfigID, which follows the usual prefix for buttons and sets it apart from the label arrays. The alternative the code itself hints at would be to turn it into a Label so that the name fits. That would break the click handler, and the user relies on that button to load a configuration, so renaming is the right way round. I am only renaming the field. The control's Name string "Config" + i stays as it is, in case anything looks controls up by that name. The Tag also stays, because LoadConfigHandle reads the slot number back from it.

Every reference has to move together: the declaration, the allocation, each property assignment in the setup loop, and the text update in the result path. The field is private, so other classes cannot refer to it. Still, I should search the whole file for any remaining lbConfigID, for example in reset or enable/disable code, before I build. No designer file should refer to it, since the buttons are created at runtime, but that is worth a quick check too.

No behaviour changes, so the check is that it compiles and the UI is unchanged. Each slot row should show a "Load Config." button in the same place. Clicking it should still reach LoadConfigHandle with the right slot taken from Tag. After a result with commands comes back, the button text should read the configuration ID, and without commands it should keep its old text.